The generated wrapper methods on UManaPlayer each save the result of their `Inner.ProcessEvent` call in a local named `_retType` that nothing reads. Across every bound engine function this is dead code and clutters the build output with unused-variable diagnostics, which buries the warnings that matter. The wrappers should call the engine function and read the out-parameter return value exactly as they do now, with no change in behaviour. The related output in other wrapper classes should also compile cleanly on current C# language versions.

Every binding method in UManaPlayer has the same shape. It builds a `List<IFunctionParam>` from its arguments and calls `Inner.ProcessEvent` with the function name. It then assigns the call's result to `var _retType` and takes the engine's return value through `out var _retVal`. The methods that return something cast `_retVal` to `BoolParam`, `IntParam`, `FloatParam`, `ObjectParam`, `EnumParam` or `StructParam` and read or `Write` from it. None of the method bodies here ever reads `_retType`. It is assigned once and goes out of scope. The void methods, such as `Close`, `PlayAndSeek` and the `HandleManaComponent*` handlers, don't read `_retVal` either.

The problem is that the template used for these wrappers always declares the local, whether or not anything reads it. Multiplied across dozens of methods, the result is a wall of "assigned but never used" diagnostics. I'll drop the assignment and make the call a plain expression statement. There are two other obvious routes: assign to a discard with `_ =`, or wrap the file in a pragma that suppresses the warning. The discard reads as though the result were deliberately inspected and thrown away. The pragma hides the symptom and would also hide real cases later. A bare call says what the code actually does.

Behaviour must not move. The argument lists stay exactly as they are, including their order. That order matters: `SetVolume` relies on Volume coming before TrackType because ProcessEvent fills parameters by position. The `out var _retVal` stays in every method, because the non-void wrappers depend on it, and it stays in the void ones too so the template remains uniform. The pointer-taking arguments keep their lifetime assumptions. `BindOnFrameUpdated` still passes `Event` by address via `Unsafe.AsPointer`, and the enum and struct params still point at the method's parameters. So nothing about pinning or scope changes.

One thing I still want to check is what ProcessEvent's return value means. If it reports a failure, such as a function that wasn't found, then the wrappers already ignore it today, and this cleanup neither fixes nor worsens that. I'm not changing error handling here. I'll also search the rest of the file for any method that does read `_retType` before removing it everywhere. If one exists, it has to keep its local.

This class is almost certainly one of many produced the same way, so the real fix probably belongs in the emitting template. The other wrapper classes are affected by neighbouring issues from the same sweep. Locals named `field` inside property accessors need to become `@field`, because newer C# treats `field` contextually there. Casts like `(EComponentMobility)*(byte*)...` need the dereference parenthesized, because C# otherwise parses the cast as a multiplication. I'll fix those in the same pass so the regenerated output compiles cleanly. Any hand-maintained copies that other, not yet updated files depend on still need a look.

For verification, the key check is that the wrappers build without the unused-local warnings while everything else keeps compiling. A snapshot of the generated output for one class, like UManaPlayer, would pin the shape: no `_retType`, `out var _retVal` still present, parameter order unchanged. Behavioural tests should confirm the returns still decode. `GetRate` should still yield the float, `IsPlaying` the bool, `GetTexture` null for a zero pointer, and `GetDuration` a filled FTimespan. Those would show the calls and return decoding are untouched.